The stream class builds its Close, Read, Write and Seek packets by writing the literal bytes 5, 6, 7 and 8 into the command slot. The SetPassThruAddress path does the same with a bare 0 for the operation byte. The command enums exist for exactly these values, but these call sites bypass them. Readers have to cross-reference numbers by hand, and the enum docs have to warn about these exceptions. Make these packet builders use the named values, and keep the bytes on the wire identical.

Today the stream methods fill in the packet header by hand. Byte 0 is the connection's MCB, byte 1 is the ConnectionId and byte 2 is the command. The seek path writes 8 into byte 2, read writes 6, write writes 7 and close writes 5. The WellKnownCommands enum describes offset 2 as the command byte. Its summary currently notes that the stream sends Close, Read, Write and Seek as these literals, so the enum probably already carries FSClose, FSRead, FSWrite and FSSeek with matching values. I still want to confirm each value before swapping, because a mismatch would silently change the wire format. The UseDevice packet in SetPassThruAddress has the same issue: its operation byte at offset 5 is the literal 0, and the summary of UseDeviceOperation says that 0 is SetAddress.

My fix is to cast each enum member to byte at the point of use. I am not introducing a header-building helper, because that would touch the length and handle bytes too and widen the change. Both enum summaries lose their sentences about the literals, since those caveats stop being true. The one about QueryConnection leaving the byte at 0 stays. A test should capture the bytes each method sends and assert that offset 2 is 5 through 8 as before and that offset 5 of the UseDevice packet is still 0. That pins down that the output is byte-for-byte unchanged.